Several small problems in the gameplay screen need fixing together. The title is not offered when the scene starts. Time spent in a stage is not counted during play, so the time reported when a run ends does not reflect real play. After a purchase, the normal play button becomes usable but something still appears to cover it. The player controller is not told about game over before the scene reloads. The final run time on the credits screen wraps after an hour, so 3725 seconds reads as 02:05. It should read 62:05.

In `Start` the scene disables the functioning UI and sets up the music and the banner, but the title is never offered. I call `OfferTitle` first, before the UI is disabled, so the opening state is set up before anything else. In `Update`, nothing advances `timeInStage`. The game-over path still passes it to `PlayerPersistntData.Instance.ReportTimeToSaveData(currentStage, timeInStage)`, so the reported value probably never reflects real play. I add `Time.deltaTime` each frame, but only while `PlayerPersistntData.Instance.isStarted` is true. That way time spent on the opening screen or before a run is not counted. I still need to check whether a pause keeps `isStarted` true. If it does, paused time will count too, unless pausing sets the time scale to zero.

On the opening canvas, when `PlayerData.Instance._SavedData.isPurchasing` is set, the code makes `normalBtn` interactable and hides `normalButtonAd` and `purchaseButton`. The fader over the normal button is left active. I hide `normalButtonFader` as well, so the button looks as usable as it is. This ties in with `DoPurchase`, which now saves the profile, so after a restart the purchased state should come back and reach this branch.

When the end fader finishes, the session is reset and scene 2 loads, but the player controller never hears about game over. I call `theController.PlayerGameOver()` after `ResetSession` and before `LoadScene`. That puts it inside the LeanTween completion callback, so it runs only once the fade ends. I still need to check that `PlayerGameOver` does nothing that clashes with the reset that has just happened.

For the credits stat line, the code formats `TimeSpan.FromSeconds(timePlayed).Minutes`, which is only the minutes part of an hour and wraps. Adding an hours field would change the layout. Using `(int)TotalMinutes` keeps the `{0:D2}:{1:D2}` format and shows whole minutes, with `Seconds` left as it is. A test should confirm that 3725 seconds gives "62:05" and that values under an hour are unchanged. It should also confirm that `timeInStage` does not grow while `isStarted` is false.